When opening an .ndax file fails, `OpenFile` leaves behind the temporary folder it created under NdaData\tmp for extraction. Failed opens should not leave these folders behind, because they pile up on disk over time. A failed open should remove the temporary data it produced.

Today `OpenFile` declares `dir` inside the try block. For an .ndax path it sets `dir` to a fresh GUID-named folder under `BTS.ExePath()`\NdaData\tmp, and then does the extraction and loading. If any of that throws, the catch block sets `msg`, logs the error through `LogFile.LogErr`, and returns null. Because `dir` is out of scope in the catch, the half-filled folder is never removed. I move the declaration of `dir` above the try so the catch can see it. After logging, the catch deletes the folder recursively, but only when `dir` is not null and the directory exists. That check covers non-.ndax paths, and also the case where the failure happens before the folder is created.

I keep the cleanup in the catch rather than a finally block. On success the folder probably has to stay in place for the returned `IBTSFile` to use, so deleting it unconditionally would break normal opens. That success-path lifetime still needs confirming elsewhere. One risk: `Directory.Delete` can itself throw, for example when an extracted file is still locked. That exception would escape the catch and replace the clean null return. I may need to guard the delete separately.

Tests should cover three things. First, a corrupt .ndax returns null and leaves no new folder under NdaData\tmp. Second, a valid one still opens with its folder intact. Third, a failing non-.ndax path behaves exactly as it does now.